The two AddEntry overloads in this interface take their color argument as YCD. The many sibling scheduler and presenter interfaces each use their own type in the matching slot, so one value can't be handed from one to another. All of them should accept one shared argument type, so callers can pass the same value through.

Right now both AddEntry overloads, the one that returns a fresh id and the one that takes a caller-supplied Guid, accept color as YCD. The sibling interfaces take YCD, FEI, WLE, VHI, KSB, HIR, LJC, VBL or RRT in the same position. Because of that, a value built for one of them can't go to another without conversion. The shared type is probably Pelvedor.ArgumentStore, since it is already under the Pelvedor namespace. I'll change only the type of that parameter and keep the name color, the parameter order, the EntryKind default and the doc comments on returned ids as they are.

Implementations of this interface will have to match the new signature. Any code still building a YCD to pass in needs a look. I should also check whether YCD is used anywhere else before deciding to remove it. A test should call both overloads with the same ArgumentStore value and check that the returned Guid is the one RemoveEntry accepts. It should also check that the caller-supplied id comes back unchanged.